The teach pendant form no longer builds against the current RobotSimulationLibrary. The library's enumerators have been renamed, and the pendant code still refers to the old members: the linear-axis value the jog-icon setup tests for A6 and E1 to E12, and the on and off values used to switch the RTCP toolbar icon. Please bring these references up to date so the project compiles again. Behaviour must not change: linear axes keep the linear jog icons, other axis types keep the rotary ones, missing axes keep the generic icons, and RTCP keeps its on and off icons.

Right now the icon setup routine checks, for A6 and for each external axis E1 through E12, whether the axis exists. If it does, it compares AxisType against AxisType.Movable. On a match it assigns MovNeg24_1 and MovPos24_1, and otherwise it assigns the rotary icons. For E1 and E2 the same images also go onto the Bis buttons, so both pairs look the same. SetRTCPIcon selects on OnOffState.On and OnOffState.Off and sets TSRTCP to RTCPOn24_2 or RTCPOff24_2. It has no Case Else, so any other value leaves the current image alone.

The trouble is that those member names have gone from RobotSimulationLibrary.Enumerators. The same library update shows up all over the project. Elsewhere AxisType.LinearAxis becomes AxisType.Linear and AxisType.Rotating becomes AxisType.Rotary. OnOffState._ON and _OFF become IsON and IsOFF. Direction.Pos becomes Direction.Positive, and the unit helpers move from Units to MathTools. The jog code already calls JogSpeed(AxisType.Linear), so Linear is the current name for a straight-travel axis. Movable is probably the old name for that same concept. The icons themselves suggest this, since the "Mov" images are the linear counterparts of the rotary ones. In the same way, On and Off map onto IsON and IsOFF.

I want a one-for-one rename, not a reworked comparison. It is tempting to flip the test to "AxisType = AxisType.Rotary then rotary icons, else linear icons", since the library now names Rotary plainly. But that would change which branch catches any other AxisType value. Today anything that isn't the linear value falls through to the rotary icons, and the comment above the A6 block states that rule. Keeping the equality test against Linear keeps the rule. I also don't want to collapse the twelve near-identical blocks into a loop or a helper here. Doing so would mix a structural refactor into a compatibility fix. The E1 and E2 dual-pair handling would also need care.

For SetRTCPIcon, the new members plug straight into the two Case arms. The missing Case Else stays as it is, so the behaviour for any other OnOffState value doesn't change. The caller in the form's setup already passes OnOffState.IsON and IsOFF based on GlobalProperties.RTCP, so the signature and the call sites line up. The A1 to A5 icons aren't touched by this routine, and that stays true. One small thing: the comment before E3 still talks about a "Movable, rotary or absent" icon choice. Whether to reword it is a judgement call, but the code meaning doesn't depend on it.

Other places need matching edits for the build to succeed, and most are in hand. These include the limit-tolerance check on AxisType.Rotary, the jog handlers that switch to JogDirection.JogUp and JogDown and Direction.Positive, the mastering compensation that tests AxisType.Linear, the Preview_LinkMoveType calls, and the MathTools unit conversions. After these renames I still need to search the whole solution for any leftover old member names. A stale reference in one file would keep the build failing.

A test should load a robot configuration with a linear E1 and a rotary E2. It should check that ButE1Neg, ButE1Pos, ButE1NegBis and ButE1PosBis all carry MovNeg24_1 and MovPos24_1, and that the E2 buttons carry the rotary images. It should also check an A6 of each type, and that an absent axis gets the generic icons. For RTCP, calling SetRTCPIcon with IsON and then IsOFF should give RTCPOn24_2 and RTCPOff24_2 in turn.